Event IDs in the UI code are spread across several overlapping enums, so the same message can end up raised under one ID and listened for under another. The message box's "get more" button sends its shop-tab request under an ID of its own. As a result, the main tab may never see the request, or may see it differently from other screens that ask for a shop jump. All callers should raise and listen on the one shared event definition, so that asking for a shop page works the same from every screen.

Right now, when the player clicks through to get more, UIMessageBoxScript fills an EventArgs with the shop type for the chosen GetMoreType. That covers diamond, gold, piece or skill piece. It then calls SetEvent on the GlobalEventManager singleton with enEvent.enEvent_MainTap_ChangeEnType. Other scripts raise the same kind of request under different names. WildBattleChestItemScript uses enEventType.enEventType_Request_Jump_To_Shop, and HomePageScript and MainTapScript use yet other enums. Since the manager matches on an integer ID, two enums whose values differ simply never meet, which probably explains the missed jumps.

The project is moving everything onto GlobalEventDef. The matching name there for this request is EVENT_MAINTAP_CHANGE, which is also what the chest item now raises for its shop jump. I'll switch all four branches in the message box to (int)GlobalEventDef.EVENT_MAINTAP_CHANGE. The payload is left as it is, with enShopType set to the same value it gets now. I'm not adding a mapping layer between the old enums and the new one. That would keep the split alive and hide mismatches.

Whoever handles this event, probably the main tab, has to subscribe under the same GlobalEventDef value, and that still needs a look. Every remaining use of enEvent_MainTap_ChangeEnType should go too, or a stray raiser will fall silent. The old enums can be dropped once nothing refers to them. A test should click the button for each of the four types and check that the main tab gets one EVENT_MAINTAP_CHANGE with the right enShopType. The chest's shop jump should arrive on that same handler.